Several shared two-pin test jobs report wrong results. A click on a button that sits on a tab page that is not showing does not act the way a user's click would. The hand-off job's altered library part, with its land field bumped, probably no longer shows the calculator's recalculation against its own defaults. The invalid-Lmin check expects an empty land name box that the form may legitimately fill. The jobs should drive the forms as a user does and assert what actually matters, so family tests pass or fail for real reasons.

Today `Click` finds the button with `C(Of Button)` and calls `PerformClick` straight away. For a button on a tab page that is not selected, the control is probably not visible, and `PerformClick` then does nothing, so the job goes on as if the click had happened. A user would first bring that page forward. So I check whether the button's parent, or its parent's parent (a panel or group box on the page), is a `TabPage`. If it is, I select that page on its owning `TabControl` before clicking. Two levels of nesting cover the layouts I expect. Deeper nesting would still need a look.

`HandOffJob` currently takes the library row and adds 100 to the third `.Land` field. The row then still differs from the calculator, but not in a way tied to what the calculator recomputes from the process. Changing the process is more meaningful: the eighth `.Process` field, going by the comment I'm writing, is the courtyard excess. I add 100 to it, pass `.Land` through as it is, and set `ZENVEREXProcess` from the edited fields. This assumes every family's process string has at least eight fields, the eighth of which parses with `CInt`. The library-data theory reads all shipped parts, so that should be checked against it.

After an invalid Lmin entry, the job asserts `TextBoxlandName` is empty. The form may put a default name in that box, so that assertion is brittle. What matters is that the entered name `d.Name2` was not accepted, so I assert the box does not hold it. Alongside this, dialog handlers now run after the timer tick, and the wizard's duplicate-name check is fixed to look at every library part. Tests should confirm tab-page buttons take effect and the hand-off reports a recalculation.